On the crease, the check for whether a roof component is used takes a plain object with a misleading parameter name. Its doc comment sits on the setter instead. The crease also has no way to hold the rafter axes of its field. The check should accept a component type directly and be documented properly, and the crease should carry its rafter axis field in the crease frame.

Today `IsComponentUsed` takes an `object` named `collarBeam`. It type-tests the argument and casts it before looking it up in a `HashSet<RoofComponentType>`, so any value at all compiles against it, and one that is not a `RoofComponentType` quietly returns false. The summary describing "whether the crease has the component" sits above `SetComponentUsed`, not above the query. I want the parameter typed as `RoofComponentType` and named `component`, with the summary moved onto the query. Callers that pass something else will then fail to compile. I'll still need to look at each call site to see what they pass today.

I'm also switching the backing store to a `List`. To keep the no-duplicates behaviour, `SetComponentUsed` always removes the component first and adds it back only when `used` is true. A test should confirm that setting true twice, then false once, leaves the component unused. Alongside this, the crease gets a `RafterAxisField` property of type `RayXYZArray`, documented as the rafter axes in the crease frame.